Under Mono, the check classes' progress reports never reach the main check window. The P/Invoked SendMessage gets an answer from user32 but the message is never delivered, so the window never updates. The window should handle these messages synchronously and return its result, as on Windows.

Today the private SendMessage in this check class is a DllImport of user32.dll, passing MessageData by ref as lParam. The doc comment promises a synchronous call that blocks until the main window has handled the message and returns its result. Under Mono, user32 replies without ever calling the window's WndProc, so the window never sees the message and any data it writes back is lost. I will keep the same private signature so every Send method stays unchanged, and have it forward to FormMsgUntil.SendMsg. That helper finds the Control from the handle and marshals MessageData into unmanaged memory. It invokes WndProc by reflection, on the UI thread through Invoke when called from another thread, then reads the struct back.

I prefer this to posting or raising events because the window's existing WndProc handling stays the same and the result is still returned synchronously. Edge cases are a handle with no Control, which returns 0, and cross-thread calls, which must block until the window is done. A test should check that the window receives the message, that changes it makes to MessageData come back through the ref, and that its Result is the return value.